In the test helper, asking for the output after a command grabs the first command that merely starts with that text. A bare "show" after "show body" or "show Player" returns the wrong block, so assertions on it are unreliable. It should return the output of the exact command.

`After` finds the nth occurrence of "> " plus the command text in `Output`. It then returns everything up to the next "\n> ". Because this is a plain `IndexOf`, "> show" also hits "> show body", "> show upgBUYbtn" and "> show Player". A script that ends with a bare "show" gets back the first show-like block instead of its own. The nth count is skewed the same way: with a short name, earlier prefix matches use up the count. The comment says as much with "starting with".

I require the command to be followed by "\n", so only the exact command line matches. Each command is probably echoed as "> command" on its own line, but I should check that. If the echo ended without a trailing newline, or with "\r\n", it would no longer match. The end search and the assertion stay as they are. I also reword the comment.

A test should pin down that `After("show")` returns the last, bare show's block, which holds the distance text. It should also confirm that `After("show upgBUYbtn", n)` still picks the nth exact match.